The form reads and writes the LPT port registers, but it has no actual connection to the parallel port driver, so port reads and writes cannot reach the hardware. The program needs access to the driver's read and write routines so that input pins can be polled and outputs can be driven.

The "Read/Write parallel ports" region of Form1 already parses port addresses, using Conversion.Val so that "&H379" becomes 889. The form also tracks LPT1 to LPT3 flags, per-port readouts and a polling timer. What it lacks is any binding to inpout32.dll, which is the driver that actually touches the I/O ports. Calls meant to read a status register or write the data register therefore have nothing to resolve to.

I plan to add two private static extern methods marked with DllImport. Inp maps to the entry point Inp32 and returns a short. Out maps to Out32 and takes an int address and an int value. I give them short C# names and pin the real export names with EntryPoint, so call sites read cleanly while still binding to the correct exports. This also needs a using for System.Runtime.InteropServices. The binding is only resolved on the first call, so if the DLL is missing the failure shows up at runtime, probably as a DllNotFoundException. I still need to check how the timer's polling path handles that case. A test should confirm that a parsed address such as 889 is passed straight through to Inp without any change.